The dimensioning code has no way to ask whether a point sits between two parallel lines, or on one of them. That check is needed when deciding which measured points or bars fall inside a band bounded by two edges. It should be a reusable point helper alongside the other point extensions.

The point extensions offer things like building a bound line from a point, but nothing that tells whether a point lies inside the strip between two parallel lines. The dimensioning code probably needs this for points bounded by two edges, and each caller would otherwise write its own projection math. I want the answer to hold even when the point's projection falls outside a line's bounded segment. So I project onto unbound copies of both lines, built from each line's Origin and Direction, and take the vectors from the point to the two foot points. If those vectors point opposite ways, the point is between the lines. If either is zero, the point lies on a line.

A negative dot product means opposite sides, and zero means on a line. I allow a 1e-9 tolerance so points on a line still count. The check only makes sense if the lines really are parallel, and I leave that to the caller. A test should cover a point strictly between the lines, a point on one line, a point outside, and a point beyond the ends of the bounded segments.